The save-migration test does not check employed workers. An old-format save holding a hired worker, stored as a space-separated record plus its stand assignment, should load into the current save with the worker intact. That means keeping the name, id, assigned stand, perk and speed. Without coverage, a regression could silently drop or corrupt players' staff when old saves are upgraded.

The test fixture already seeds old PlayerPrefs keys for crystals, fans, mailbox messages and the permanent fans bonus. The assertions then check that each value shows up on Player.Instance after loading. Workers are missing entirely, so nothing guards how the old "Pracownik N danePracownika" string and the "Zatrudniony <stand> <index>" key get parsed. I add a worker to the same seeding block rather than writing a separate test, because the migration path and setup are shared.

The record uses dots in place of spaces. Examples are "Jan.Nowak" and "Stanowisko.-.rama". The two date fields come from DateTime.UtcNow.ToBinary(), which probably matches what the parser expects. The worker id is 3, taken from the key, and the assignment key also holds 3. After loading I read HumanResources.data.employedWorkers and require exactly one worker. I compare a tuple of name "Jan Nowak", id 3, standName "rama", Perk Speed and characteristics.speed 3. That pins down the dot-to-space conversion, the stripping of the stand prefix, and the numeric field positions. Mapping perk code 1 to Perks.Speed and the speed value to 3 are my reading of the format, and I still need to check both against the parser.